In the level editor, if I scale a block in its parameters menu and then switch it to another variant, the new variant loses my scale and comes back at the default size. The scale I set should carry over to the switched object, so choosing a variant doesn't undo work already done.

When the selected object is replaced with another variant, the parameters are copied from the original through LevelEditorScaleParameter's copy path. That code currently sets the scale from originalObject.ObjectData.Prefab.transform.localScale, which is the prefab's scale and not the value the user picked. The comment even says so. Worse, when the original has no scale component, it logs "Failed to copy LevelEditorScaleParameter" and then carries on to set the scale anyway. The fix is to read the current scale from the original's scale component, originalScaleComp._values.GetCurrentScale(), and to return early after the error log. Falling back to the prefab scale would only hide the missing component and reintroduce the same wrong value.

A test should go through the real flow. It places a library object and opens the parameters menu on it. It picks the index that gives scale 2, swaps to another library object's DefaultVariant with ParameterUtils.ReplaceSelectedObject, closes the params, places it and settles. Then it asserts that the switched object's localScale is (2, 2, 2). The entry index 3 and value index 7 are tied to the menu layout, so they probably need checking against it.